The metadata wrappers CDFlatFile, CDIndex and CDIndexField cannot be built around a native object that already exists, and nothing records whether the wrapper owns that object. Code that gets one of these objects from native code has no way to wrap it, and code that owns one has no reliable way to free it. Each wrapper should be constructible from a native pointer and should say whether it owns it. Borrowed objects must never be freed, and owned ones must be freed exactly once, even when disposal runs more than once. The index struct's name getter should read the C string through the shared string-reading path.

Each of these partial classes exposes a `NativePtr` and implements `IDisposable`. The public `Dispose()` calls `Dispose(disposing: true)` and then `GC.SuppressFinalize(this)`. None of them has a constructor that accepts a `global::MetaData.*` pointer. A caller holding a raw `CDFlatFile*`, `CDIndex*` or `CDIndexField*` from native code therefore cannot wrap it directly. There is also no single place that decides, based on `__ownsNativeInstance`, whether the native memory gets released. That flag is probably declared in another part of each partial class, and I need to confirm it exists for all three before relying on it.

I am adding two constructors per class, matching the shape the other wrapper classes in the namespace are getting. The first takes the pointer and an explicit `ownNativeInstance` flag. The second takes only the pointer and chains to the first with `false`. I chose that default on purpose. Most pointers handed back by native accessors are borrowed, and assuming ownership would mean freeing memory the native side still uses. A caller who really does own the object has to say so.

For release, each class gets a private `DestroyNative`. It does nothing unless the wrapper owns the instance and `NativePtr` is non-null. It copies the pointer into a local, sets `NativePtr` to null, and only then calls `Module1.delete` with the pointer and `sizeof` of the matching native struct, so the sized delete gets the right size. Clearing the pointer first is what makes a second call harmless. I considered putting this logic inline in `Dispose(bool)` or in each finalizer. A small helper that every disposal path can call keeps the once-only rule in one spot per class.

The edge cases are:
- A null pointer: nothing is freed.
- A borrowed pointer: nothing is freed, and the pointer is left as it is.
- Repeated disposal, or disposal followed by the finalizer: the first call frees the object and clears the pointer, so later calls fall through.

One consequence is that after disposal `NativePtr` is null. Any later method call will then pass null into native code. Those methods already call `GC.KeepAlive(this)` after the native call, which guards against early finalization but does not help with use-after-dispose.

On its own the helper does nothing until something calls it. I still need to look at each class's `Dispose(bool)` and finalizer and make sure they route through `DestroyNative` rather than freeing separately or not at all. The index struct's name getter also changes. It currently reads offset 0 through `Module1.cd_meta_data_index_struct_fields_szName`. I am switching it to `Module1.ReadCString`, passing the same `(sbyte**) NativePtr` cast. I need to confirm that `ReadCString` exists on `Module1` with that signature and returns the same string type, so the getter's result does not change. The sibling files are being moved onto plain `Module1` and `global::ICppInstance` names, and this file should stay consistent with them.

A test should check the following:
- A wrapper built with the single-argument constructor does not own its pointer, and disposing it leaves the native object intact.
- A wrapper built with ownership set frees its object on dispose and ends with `NativePtr` null.
- Disposing an owned wrapper twice frees it only once.
- The index name getter returns the same text it did before the switch.